Part records saved to XML on a machine with a comma decimal separator cannot be read back. Weight, dimensions, volume, levels and centre-of-gravity values are written in the current culture, but the reader expects the XML number format. Separately, when a numeric attribute is read from the model, the finer double-precision read only happens when the integer read is already non-zero. Small fractional values that the integer read truncates to zero therefore stay zero. Saved files should load correctly whatever the regional settings, and fractional values should not be lost.

Two separate faults sit in this class. The first is in the XML writer. BottomLevel, TopLevel, CogX, CogY, CogZ, Weight, Length, Height, Width, Volume and ComputedVolume are all written with a bare ToString(), which formats with the current culture. The existing comment already notes that the reader uses ReadContentAsDouble, which expects XML number format, so on a culture such as German "12,5" is written and cannot be read back. Files become locale-dependent.

My fix is to format each of these with CultureInfo.InvariantCulture, so the writer matches what the reader already expects. I considered the alternative the code hints at, which is changing the reader to parse in the current culture. I reject it because files would still not move between machines with different settings, and any file already written on a period-decimal machine would break elsewhere. These properties are nullable, since the reading code calls GetValueOrDefault on them. Nullable's ToString() gives an empty string for null, but there is no ToString(IFormatProvider) on the nullable itself. So I use the null-conditional form, which passes null for a missing value. WriteAttributeString with a null value probably writes an empty attribute, the same as before, but I want to confirm that. The namespace is written as Globalization.CultureInfo, which has to resolve in this file's using and namespace context. I need to check that it compiles as written. I'll also rewrite the stale comment to describe the new behaviour. Integer fields such as ClassNumber, Group and ItemCount stay as they are, because integers carry no decimal separator.

The second fault is in reading attributes from the model object when the string parse has not succeeded. Each block first takes the integer value through GetIntValue and converts it to double. It then does `if (Compare.NE(value, 0d))` and in that branch tries GetDoubleValue. Compare.NE reads as "not equal", so the double read happens only when the integer read is already non-zero. A fractional value below one, such as a weight or volume the integer read truncates to zero, never gets the more precise read. That is backwards. The fallback should run exactly when the integer result is zero, so I negate the condition in every block: CogX, CogY, CogZ, Weight, Volume, Length, Height and Width. After the fix, a non-zero integer result is kept as is, and the double read is no longer attempted for it.

Volume needs care because it divides by 1000000000 on both paths. After that scaling, a small integer volume can still be non-zero, so the zero test applies to the scaled value, as it does today. The try/catch around GetDoubleValue stays, so an attribute with no double form leaves the zero in place.

There is a second CogY block further down that repeats the first. It is unclear why it exists. I change its condition the same way so the two cannot disagree, and leave whether it should exist for a separate look.

Tests should pin down three things. First, a record written and read back under a comma-decimal culture keeps its values, and the attribute text uses a period. Second, a null nullable value still writes and reads back without error. Third, for the model read, an attribute whose integer value is zero but whose double value is fractional ends up with the fractional value. An attribute whose integer value is non-zero keeps that value.